The analog helper class is hard to follow. Its private helpers and counters have names that say nothing about their job: an underscore-prefixed method that writes the value, another that stops the timer, a pair of counters called "alternate" and "pong", and a bool parameter called just "b". Anyone debugging ramps or hold-to-raise has to reverse-engineer what each one means. I want these named for what they do, with no change in behaviour. The percent-to-analog conversion should also drop its needless integer cast. This is part of a wider readability pass across the support code.

This class keeps a ushort `uValue` guarded by `syncUValue`. Every write goes through a private `_uValue`, which stores the value and increments `alternateIdentity`. A private `_timer` increments `timerIdentity` and tears down any running `System.Timers.Timer`. `update()` loops while `alternateIdentity != pongIdentity`, copies `alternateIdentity` into `pongIdentity`, and invokes `onAnalog` outside the lock. So the two counters are really "number of changes made" and "number of changes already sent". `holdRaise(bool b)` and `incrementHelper(bool b)` use `b` to mean raise versus lower. The ramp code's comment even has to explain that "each _timer call bumps timerIdentity". That is a sign the name doesn't carry its meaning.

The cause is simply naming. Nothing is broken in the coalescing logic, the timer-identity check that drops stale ticks, or the Min/Max clamping. I'll rename `_uValue` to `setUValue`, `_timer` to `stopTimer`, `alternateIdentity` to `changeIdentity`, `pongIdentity` to `sentIdentity`, and the `b` parameters to `raise`. I considered folding the counter into a dirty flag instead of a pair of ints. But the pair lets `update()` tell a write that happens while `onAnalog` is running apart from one that has already been sent. It also keeps the reentrancy guard on `updateIdentity` untouched, so I keep the structure and only rename. The comment in the ramp tick that mentions `_timer` must be updated to say `stopTimer`, or it will point at nothing.

In the percent conversion, the current expression casts `percentage` to int before multiplying by `Crestron1Percent`. The early returns already clamp to `Crestron0Percent` and `Crestron100Percent` at or below 0 and at 100 or above. So the product stays in range for the ushort cast. I need to check the parameter's type. If it is an integer type, dropping the inner cast is purely cosmetic. If it is floating-point, dropping it means a fractional percentage now scales proportionally instead of being truncated first. The outer ushort cast still truncates the final product. The existing comment's example of 50 giving 32900 holds either way.

Other code has to follow. The timer-elapsed handler, which sets `timer.Interval` from `timerIncrement` and otherwise stops the timer, is probably part of this same class in another file. It calls `_timer()`, so it must change to `stopTimer()` or the build breaks. I should search the project for any remaining `_timer`, `_uValue`, `alternateIdentity` or `pongIdentity` references, including in comments. In the same pass I'm cleaning similar names elsewhere: the file flag's `update(bool b)` becomes `exists`, the debug-flag processing gets `debugging`, loop indices are unified, and redundant casts and delegate wrappers are removed. None of these are meant to alter behaviour.

Edge cases to keep in mind come from the existing logic, not the rename. Setting a target equal to the current value still calls the setter, so listeners get one more notification. A ramp tick whose captured identity no longer matches `timerIdentity` must return without writing. `incrementHelper` must return false once the value reaches `Max` or `Min`, so no hold timer starts at a limit. The `Math.Max(..., 1)` guard keeps the interval valid.

Tests should pin that behaviour down so the rename is provably neutral. Holding raise from `Max - 1` should emit one change and start no timer. Setting the current value should fire `onAnalog` exactly once. Several rapid `updateAnalog` calls should deliver the latest value without losing the final one. A stopped ramp should ignore a late tick. The percent conversion should return the clamp constants below 0 and at 100 or above, and 32900 for 50. If the parameter is floating-point, a fractional input should show the new non-truncated result.